In the trackable details view model, the ActiveTabIndex setter falls back to a bare 0 whenever a requested tab cannot become active: listings with no listing, order with no order details, or SellHound messages with none. That literal hides the intent. The fallback should clearly read as the Details tab, in line with the other tab constants.

Today the ActiveTabIndex setter checks whether the requested tab can be shown. Listings needs ListingExists, Order needs OrderDetailsViewModel to be non-null, and SellHound messages needs SellHoundMessagesViewModel to be non-null. When a check fails, it calls SetProperty(ref _ActiveTabIndex, 0) and returns. All three branches repeat the literal 0, while the conditions beside them already use named constants such as TabIndex_Listings and TabIndex_Order. The same cleanup is being done elsewhere, where literals like 3 and 80 are being swapped for named values.

I plan to use TabIndex_Details in all three fallbacks, which probably equals 0, so behaviour should not change. I still need to check that constant's value before relying on that. The History branch and the rest of the setter stay as they are. A test should request each unavailable tab and assert that ActiveTabIndex ends at TabIndex_Details.